Several stored-value problems in the credit handler need fixing. A trailing comma or blank entry in the cash-card prefix setting makes every barcode count as a cash card. A USAT card swipe whose account number fails the prefix check is never sent to the provider. A retried cash-card sale or reload gets a new request id, so the provider can charge or load the card twice. An offline credit card with no reload record crashes the reload. A failure reply without JSON crashes instead of being logged. Each of these should behave correctly, and retries should not move money twice.

The prefix list is rebuilt from CREDITHANDLER_CASHCARD_PREFIX on every call, both in the barcode-payment path and in IsVeCashCard. The code splits on commas and trims each piece. A value like "VE," or "VE, " therefore yields an empty string in the list, and an empty prefix matches any barcode in a starts-with test. Dropping empty entries after the trim fixes this in both places. A setting that is entirely blank then gives an empty list, so nothing matches. That is the right result. A missing setting still makes the Split call throw, and this work does not change that.

The routing in the stored-value branch reads IsVeCashCard(accountName) || isUSATCard. IsVeCashCard begins by setting isUSATCard to false. Because the call runs first, the flag that GetCardDataType set for a USAT swipe is gone before it is read, and a USAT swipe with a non-matching account number never reaches StoredValueVECardPurchase. I could save the flag in a local before the call. Putting isUSATCard first in the condition does the same thing with less code, since short-circuiting keeps IsVeCashCard from running when the flag is set. The comment above the condition should explain why the order matters, so nobody swaps it back.

For idempotency, both the reload and the VE purchase already assign TransactionId2 once, when it is empty, and a retry keeps it. The request body, however, uses Guid.NewGuid() for its id, so every attempt looks like a new sale or load to the provider. Sending Guid.Parse(transaction.TransactionId2) as the id ties each retry to the original request. Guid.Parse throws if TransactionId2 holds something other than a Guid. Here it is always filled from Guid.NewGuid().ToString(), but I still need to check that no other path writes a non-Guid value into it before these calls. The sibling handler builds its PurchaseVECashDto the same way, so it needs the same id change to stay consistent.

In the reload path, the offlineCC branch sets transaction.ReloadTransaction.Offline without checking that ReloadTransaction exists, so a reload with no dependent card transaction throws a null reference. Adding a null check to that else-if means a missing record just skips the flag. The same guard belongs in the matching block of the other handler.

The reload failure handler deserializes t1.Result.Substring(t1.Result.IndexOf("{")). When the body has no brace, IndexOf returns -1 and Substring throws, so the failure is never logged and the status is never set to FAILURE. If the body has no brace, I create a DeclinedResponseDto and put the raw body in message. The existing error log line and the FAILURE save then run unchanged. A body that contains a brace but is not valid JSON would still fail to deserialize. I am leaving that case alone.

Tests should cover the following. A prefix setting of "VE," and one of "VE, " must not turn unrelated barcodes into payments. A swipe such as ";6396210000000777=3012?" must complete a purchase and reduce the balance. A sale and a reload that are run twice must leave the balance changed only once. That last check is the one that proves the provider deduplicates on the stable id.